The face overlay loop rounds each detected face rectangle to whole pixels before building the placement rectangle. This can nudge or resize the stock picture slightly off the detected face. The loop also carries clutter. The overlay should use the detector's rectangle values directly.

Today each FaceDetector.Rectangle in faces goes through Convert.ToInt32 for X, Y, Width and Height. The results sit in int variables declared outside the foreach, and only then become a Rect. Rect takes floating-point values anyway, so the conversion adds nothing. If the detector reports fractional coordinates, which it probably does, Convert.ToInt32 rounds them. Placement and size can then be off by up to a pixel. I'll build the Rect straight from rect.X, rect.Y, rect.Width and rect.Height and drop the four temporaries. I need to check that those properties convert implicitly to double. If they are already integers, the change only tidies the code.

The faces list is also created with new List<Rectangle>(), but it is probably reassigned from the detector call before use. That makes the allocation wasted, so I'll declare it without an initializer and let the compiler confirm it is definitely assigned. Nothing else in the loop changes: photoT and the stretch of the stock picture stay the same. A test should confirm that a face with fractional bounds produces a Rect with exactly those bounds.